The skill cooldown bar picks its sprite by switching on charge type names that `ActionInfo.ChargeType` does not seem to have, so this code no longer builds. Damage-charged skills should show the first bar sprite. Time, attack-factor and battle-charged skills should show the second.

The cooldown bar code switches on the skill's `chargeType`. It sets `skill_cd_bar.sprite` to `skill_bar_sprite[0]` for `DamageLimitInDuration`, and to `skill_bar_sprite[1]` for `Duration`, `DamageLimitInFrame` and `UnLimit`. Other code that sets teammate and hunter skill intervals is moving to `ChargeType.Time` and `ChargeType.Battle`. The enum probably now holds members like `Damage`, `Time`, `AttacFactor` and `Battle`, and the old labels no longer resolve. I will map the damage-based type to sprite 0 and the other three to sprite 1. I am keeping explicit case labels rather than a catch-all `default`, so any unlisted type still leaves the sprite alone. I should still check the enum for members I have not mapped.

The list still needs at least two sprites. The comment above the switch still talks about "damage-limit-in-duration", so its wording needs a look. The `Debug.Log("damage")` in the sprite 1 branch also stays. A test should check that a `Damage` skill gets sprite 0, and that `Time`, `AttacFactor` and `Battle` skills each get sprite 1.